The single-player granny AI carries leftover clutter. A pickup duration is declared and assigned on separate lines only to be passed on once, and a distance to the weapon is computed but never read. This clean-up should leave behaviour exactly as it is and make the pickup and weapon-chase logic easier to read and maintain.

In the item-collection path of SPGrannyAI, `miniDuration` is declared and then set to 5f on the next line, and its only use is as the argument to `PickingUpTaskItem`. The comment directly above already states the 5 second pickup, so passing the literal 5f reads just as clearly. I considered promoting it to a named field, but it has exactly one use here, so inlining is the smaller change. In the weapon-chase method, `distanceFromWeapon` is computed from `aIPath.target.position` and never read. The actual range check uses `aIPath.remainingDistance <= 3`. Dropping it removes a dead `Vector3.Distance` call on every tick.

I want no behaviour change. One edge case: evaluating `aIPath.target.position` would throw if the target were null. Without that line, the null case behaves differently, possibly later or not at all, so it may be worth a look. SpawnManager gets the same kind of tidy-up, with the `sP` temporary inlined and a redundant `as GameObject` cast dropped. Existing behaviour tests should pass unchanged, in particular that the pickup still takes 5 seconds and that the weapon pickup is tried within 3 units.